When the option dialog is cancelled or closed without OK, the option selection still reports a choice, so callers can act on an option the user never confirmed. After a non-OK close, the selection should read as "no choice". Separately, when a third option is configured, it should always appear.

Both show methods in this option dialog end by returning ShowDialog() directly. The comment says callers read OptionSelection afterwards for the choice. Nothing resets optionSelection when the result is Cancel or anything else other than OK. It keeps whatever value was set before the dialog opened, and that value defaults to option 1 for out-of-range input. A caller that checks only OptionSelection, or checks it before the result, therefore sees a valid-looking choice after a cancel. I keep ShowDialog's result, set optionSelection to 0 whenever the result is not DialogResult.OK, and return the result unchanged. I do this in both overloads. 0 is outside the 1–3 range, so it clearly means "none". I don't throw on cancel, because callers already branch on the returned DialogResult.

In the three-option overload, optOption3 has its text set but is never made visible. It is probably hidden by the two-option path, so reusing the form could leave it hidden. I set optOption3.Visible to true there. Tests should check that cancelling or closing yields 0 in both overloads, that OK keeps the picked option, and that the third option shows after the two-option variant has been used.